When a filename holds a date that cannot exist, such as Acme_2023-02-31.pdf, the user gets the wrong-format warning, but the split parts come back shifted, so "Acme" and the date land in the wrong slots. It should give an empty year and keep every part in its usual place. Separately, the file grid's natural sort must place a name that begins a longer one, like "file", before "File2" and "file10".

In splitFilename, the date branch shows "Some of the filenames contain dates in the wrong format" when a date will not parse. For an impossible date like the 31st of February, though, it adds nothing to NewPatterns. The first slot, which should hold the year, is then missing, and the other parts move up one place. Callers that read fixed positions, such as those using GetSubfolderIndex and subtracting 2, then pick up the wrong fields. The simplest fix that keeps the layout is to add an empty entry when NewPatterns is still empty after the date handling. That matches what the else branch already does when there is no date. I am not reworking the parse itself.

The test calls splitFilename through DataTests.Answering, replying "OK". It expects exactly one message box with an empty caption and the parts "", "Acme", "2023-02-31", then four empty strings. For sorting, I fill a real DataGridView with "file10", "File2" and "file" and sort it with NaturalSortComparer. The test pins down the order "file", "File2", "file10". That covers the prefix case, ignores case, and puts 2 before 10. The comparer needs a look where one name runs out before the other.